The list control's internal members use single-letter names such as a, b and c. One of them is the central method that every selection, current-row, check-state and content change goes through before RowStateChanged is raised. Other members with these names handle data-source row moves, inserts and removals and the designer's settings button. Because the names say nothing and a is overloaded for unrelated jobs, call sites are hard to read and hard to search. These members should get descriptive names, with no change in behaviour.

Right now each SetSelected overload, and SelectMatches too, passes the helper's result to a(null, flags, false, false). That short overload forwards to the longer a overload, filling in ListUserAction.None, '\0' and Keys.None. The longer overload handles the content-changed event args, repaints, lets the row manager follow the selected index, and raises RowStateChanged. The same name a is also used for the source-row-moved handler (int, int) and for the designer click handler (object, EventArgs). The insert and remove handlers are b and c. Anyone reading a call site has to work out which a is meant from the argument types.

I'm renaming the reporting pair to ReportChange and keeping both overloads, because the internal helpers call both the short form and the form that takes action, keyChar and keyData. The row handlers become OnSourceRowMoved, OnSourceRowsInserted and OnSourceRowsRemoved, and the click handler becomes OnSettingsVerbClick. I could have merged the two overloads into one with optional parameters, but that would touch the signature at many call sites for no gain, so I keep it a pure rename.

Every owner.a call in the internal helper classes has to switch to ReportChange. That covers keyboard handling, mouse handling, combo drop-down and check toggling. The comment in SetSelected that mentions a() needs updating as well. Whatever attaches the old click handler and whatever calls b and c for data-source notifications probably also needs to be found and updated. Since these members are internal, the compiler will catch any caller I miss. A test should confirm that SetSelected, Clear and a data-source insert still raise RowStateChanged with the same flags as before.